The Influenza result window that opens after Print Result should offer the assay's package insert from its About menu. When the insert file cannot be found, the user should get a clear "File Not Found - Influenza.pdf" message instead of nothing happening or an unhandled error.

Today the test prints a result for patient "0001" on Influenza. It checks that the PDF text contains "Influenza B: NEGATIVE", that no messages were raised (Ui.Seen is empty) and that the window f is visible. It never touches the window's About menu item, so nothing pins down what About does. The wanted behaviour is that About looks for the insert named after the assay, Influenza.pdf, and reports it by name when it is missing. I rename the test to say so.

In the same run, after the existing checks, I click f.AboutToolStripMenuItem through PerformClick, so no real user input is needed. I then assert that exactly one message was recorded, using Single, and that its first "|"-separated part, probably the caption, equals "File Not Found - Influenza.pdf". I assert only on that part so the test does not depend on the rest of the wording. In the test environment the insert is probably absent, so the missing-file path is the one that gets exercised. The About handler on the result form probably still needs to be wired up to build the file name from the assay and raise the message through the same path that Ui.Seen records.